The audio manager is cluttered with leftover noise. The music volume is converted to a 0–1 value in four places, and each spells it with a redundant float cast and, in some places, extra parentheses. Update also computes a frame time and an instance count and then never uses them. This is part of a wider tidy-up across the game. The wanted outcome is a cleaner audio class that behaves exactly as before: the same volume scaling, the same song playback and the same pruning of finished sound instances.

The music volume is stored as an int, musicVolume, and pushed to MediaPlayer.Volume as musicVolume times 0.1f. That happens in LoadContent, in both song-playing methods and in the MusicVolume setter. Every one of these sites casts musicVolume to float first, and some also wrap the expression in parentheses. Multiplying an int by the float literal 0.1f already promotes the int to float in C#, so the cast adds nothing. I could pull the conversion into a small helper, but that would add a new name for a one-line expression. Dropping the cast and the parentheses at each site keeps the change minimal and obviously equivalent.

In Update, frameTime is read from gameTime.ElapsedGameTime.TotalMilliseconds and never used, and instanceCount is taken from soundInstances.Count and never used. Removing both leaves the loop untouched. Update clears deadPool before that loop, which walks soundInstances with instanceIndex and records stopped instances by index so they are not removed while the foreach is still running. The comment explaining that stays. I have to make sure neither variable is referenced further down in Update before deleting it.

The MusicVolume setter keeps its side effect: it still restarts the current song through PlaySong(currentSongID, loopSong) when MediaPlayer.State is Stopped. Nothing here changes behaviour, so a test only needs to pin down that setting MusicVolume to a value n leaves MediaPlayer.Volume at n times 0.1f, and that a stopped player still restarts. The other files in this same cleanup get similar renames and cast removals, and none of them touch this class's API.